Saving an info record has gaps. Saving an id that does not exist fails with an unclear error instead of a clear message. A logged-in user without publish rights can still publish. Clearing all attachments does not remove the old ones. The save should reject these cases with clear messages and store the record exactly as edited.

When an id is given, the save handler loads the record with Infos.getInfo(id, UserName). It then writes info.Author right away, so a missing record ends in a null reference rather than a readable message. I add a null check that calls ToShowMsg with "指定的记录不存在！". This probably works only if ToShowMsg stops execution, as the code around it assumes. The rights check now only fires when the author is empty and AllowPublish is false. That means a logged-in user without AllowPublish gets through. I make AllowPublish the only condition and choose the message by case: the session-timeout text when Author is empty, otherwise ui.getNoRightMsg().

For attachments, the loaded record keeps its old Attachments when the upload branch does not run. Saving then keeps files the user removed. I set info.Attachments to null in the else branch. I still need to check that Infos.saveInfo reads null as "no attachments" and does not throw. Tests should cover a missing id, a user without publish rights, and an edit that clears all attachments.